The forms and managers that check save and edit permissions do not build. Each one compares the permission result against a different outcome name, and some forms use fields that are never declared. The code should compile again, with every site reading the "allowed" outcome the same way.

Today this form's save-in-group check compares `result.Result` from `SecurityManager.CanSaveInGroup` against `CanSaveResultValue.Save`. Other call sites compare the same kind of result against `CanSaveInGroupResult.OK`, `CanSaveResultType.None` or `AccessResult.Allow`. These probably do not all match the type that `CanSaveResult.Result` actually has, so the build breaks. I'll compare against the one outcome nested on `CanSaveResult`, `ResultValue.Ok`, everywhere. That seems better than adding aliases for each old name, which would leave several spellings of one meaning. I still need to confirm that Ok is the allowed outcome at every site, including where "None" or "Allow" meant pass.

This form also uses two descriptor lists that are never declared, so I'll declare them as private fields. Other forms and the static type managers have the same gap. In `FrmRunTerminalScript` the list has to be created where it is declared, because the base constructor runs `DoInitializeComponent` before the form's own constructor body. A test should check that the project builds, that an allowed group returns true, and that a denied result still shows the denial.